When a service desk and its tickets are carried into another partition through the InstallLicense and ActivateLicense steps, the tickets arrive, but their category and custom field values are probably lost or broken on the way. A ticket filed under a nested category such as Network > WiFi > Guest, with a Location custom field set, should land in the new partition with the same category path and the same field value. Without this, moved desks lose how their tickets were classified, and the existing test checks only that the ticket summaries arrive.

The test now builds a desk, creates three plain tickets ("One", "Two", "Three"), and runs the InstallLicense and ActivateLicense steps against a fresh partition. Its only check is that each summary appears exactly once under the same desk ref there. Nothing puts a ticket in a category or sets a custom field, so a move that drops both would still pass. I want the test to build a real category tree and a ticket that uses it, then check both come through.

The likely causes are in the code paths around the test. When the desk is written out, SDCategory rows get a ref of the desk ref plus "||" plus node.id. A numeric node id means nothing in the target partition, so it cannot rebuild the path. The ticket export also asks for the definition through GetServiceDeskDefinition rather than the export form. On import, the category rebuild splits codes on STAGE_REF_JOINER. I plan to build the ref from the sanitized caption, escaping quotes as the desk ref part already does. I will switch the ticket writer to ExportServiceDeskDefinition(name, false) and have the import split on a single "|". A "A||B" code then splits the same way as the full path "A|B". The comment on the depth loop needs updating to say so.

For the test, I build the tree through the same category dialog the maintenance tests already drive. That means making DeskMaintenanceTests.Dialog and Prompt internal instead of private. The steps are: open rAddCategoryNew on the marked desk, add WiFi as a level-1 subcategory of Network, add Guest under WiFi, then Save. This covers the two-level nesting that a single split would not. Ticket "One" gets Category Guest and a Location field of "Floor 2"; the other two stay plain, so the existing summary check is unchanged.

Edge cases: the custom field column is not fixed. The value sits in a slot column of CustomFieldsValues, named by cfvRef in CustomFields for that desk and partition. So I read the slot name first, then select that column for ticket One. For the category, I join vSDCategoryTree and assert the path and short code together as "Network > WiFi > Guest (Guest)". That shows parents were renamed to their short codes before children were linked, and that the path matches, not just the leaf. Both queries must filter on the target partition and the desk ref, since the source partition holds the same names.

The test should pin down three things. The summaries still arrive once each. The moved ticket's category resolves to the full three-level path with codeRef Guest. The Location value reads "Floor 2" in the new partition. A shared FROM/JOIN fragment for SDIncident and the desk keeps the two new queries consistent.